The player movement script keeps its reference to the character's Movesets component in a field called `scrip`. The name says nothing about what it holds, and it sits right next to `attack_scrip`, so every charging, blocking or attacking check reads as a puzzle. The control-scheme assignments also wrap plain string literals in needless parentheses. Please make this code readable, with no change to how movement or jumping behaves for either player.

The player_moving class caches `GetComponent<Movesets>()` in a private field named `scrip`. That field is read in the Update gate (`stats.canmove && !scrip.charging && !scrip.blocking`) and in both per-player branches of the jump check, which also test `scrip.attacking`. Beside `attack_scrip`, the vague name makes it easy to mix up which component a check is reading. I'll rename the field to `moves` so the conditions read as "not charging, not blocking, not attacking" against the moveset. I'm not going with something like `moveset_scrip`, because that just repeats the unhelpful suffix.

The field is private, so only this class should need touching. Still, I'll search the file for every use of `scrip`, including ones inside the jump checks that I might otherwise miss, so nothing still points at the old name. I also have to avoid catching `attack_scrip` in that search, since it stays unchanged. While I'm in Start, I'll drop the parentheses around the "Horizontal" and "Horizontal1" literals. They have no effect, and the strings assigned to `control_scheme` stay the same. There is no runtime behaviour change to test. A clean compile, plus a quick play check that both players still move, jump and are frozen while charging or blocking, is the meaningful confirmation.